The advanced editor caches the list of possible variables per variable type only. If the user switches the IPO type, the stale list from the previous IPO type keeps being served, so variable rows show the wrong choices. The cached list should follow both the variable type and the IPO type.

Right now this block caches the result of taskConfigFile.PopulateAllPossibleVariables in Session under hidActiveVariableType.Value alone ("triggers", "filematches" and so on). The lookup depends on ddAdvEditorIPOType.Text as well, but nothing invalidates the entry when that dropdown changes. So the first IPO type's list is reused for every later one, and intAttributeCount and the new rows are built from the wrong node array. My fix is to make the session key a composite of the variable type and the IPO type, joined with "|". I prefer that to clearing the entry on IPO change, because it needs no change handler and works no matter which postback comes first. A side benefit is that bare type names stop occupying generic session keys.

The same caching pattern appears in two places in the other editor file. Those must use the identical key format, or one place fills an entry the others never read. A test should switch the IPO type while keeping the variable type and check that the possible-variable list reflects the new IPO type. It should also check that switching back reuses the cached array.